The pay-result callback field in the platform base class has an unclear name, `jm`. The parameter that sets it is capitalized, `PayCallBack`, so it reads like a method name and matches the existing PayCallBack method. The 91 platform manager also declares its own pay delegate that nothing uses. The pay callback handling should read clearly and live in one place.

Right now BasePlatFunc keeps the pay-result delegate in a protected field named `jm`. SetPayCallBack stores into it, and PayCallBack(string) parses the result string into PlatConfig.PayResult and invokes it when it is non-null. The name is unclear and sits oddly next to loginCallBackDelegate. The setter's parameter `PayCallBack` shadows the name of the PayCallBack method, which is confusing to read. M91Manager declares its own private `PayCallBackDelegate` field, but its SetPayCallBack writes to the inherited `jm` instead. The private field is dead and easy to mistake for the real one.

I'll rename the field to `payCallBackDelegate`, matching the login delegate's style, and make the parameter lowercase `payCallBack` in both the base and M91Manager setters. I'll also drop M91Manager's unused private field. If I only renamed in the base class, a lowercase-vs-capital near-collision would remain in the subclass. Any other subclasses that touch `jm` directly probably need updating too, so I'll search for it. Behaviour doesn't change. A test should check that a delegate set through SetPayCallBack receives the parsed PayResult when PayCallBack is called, on both the base class and M91Manager.